The main window needs to reach the address-space tree's view model, the same instance the tree binds to and whose handlers it runs. Today that instance is only a named resource inside the control, so other code cannot reach it cleanly. Expose it, and tidy the control's imports.

The address-space control declares its GatewaysViewModel as a named resource, and the comment in the constructor says the Grid uses that same resource as its DataContext. That way the event handlers and the bindings share one instance. The new main window holds a reference to the tree's view model. It has to get that exact instance. Constructing a second one would split state between the window and what the tree displays. I could have the window read AddressSpace.Resources["GatewaysViewModel"] itself, which is how it reaches the gateway config form's view model. But a typed internal property keeps the resource key and the cast inside the control that owns them.

The property simply looks up and casts Resources["GatewaysViewModel"]. It is only valid after InitializeComponent has run, and that holds because the window reads it after its own InitializeComponent. The Util using also goes from this file, probably because nothing here uses it any more, and a compile will confirm that. A test should check that the property returns the same object as the Grid's DataContext.